When an obstacle that marks A* nodes unavailable moves and is then disabled, the wrong nodes get freed. The nodes at its current position are released, and the ones it actually blocked stay unavailable forever. Disabling should free exactly the nodes it marked last.

MarkNodes currently converts each entry in points to world space with transform.TransformPoint at the moment it runs. That is correct when marking, but when the object is disabled after moving, the same call resolves to new positions. The original nodes stay marked unavailable, and nodes the object never blocked get set available. The map state ends up corrupted. The cause is that the marking step keeps no record of where it happened.

I'll store the object's localToWorldMatrix in a field whenever nodes are marked unavailable. Both marking and freeing then go through that matrix with MultiplyPoint3x4, so freeing reuses exactly the pose that was marked. Keeping one matrix seems better than caching a list of Node references, because points could change in the inspector and it is cheap. One edge case: if points is edited between mark and unmark, freeing follows the new points. That is probably acceptable. A test should mark, move the transform, disable, and check that the original nodes are available again and the nodes at the new position are untouched. The header comment should also describe this.